When the mobile technician article sync index is rebuilt for a list of catalogs, the request is not checked against the catalogs that the sync settings ("MOBV2KatalogSync") actually include. Asking to rebuild a catalog that is not synchronized, such as SANI when only DATA is configured, should be refused with an argument error. Nothing should be rebuilt, and the existing index entries of every catalog must stay as they are. Otherwise a wrong call could empty the index for catalogs that are in use, and it would not be refilled as expected.

FireRebuildOfIndexTablesAsync takes a list of catalog shortcuts and starts a rebuild of ArtikelToSyncMobilerMonteur. The existing tests drive the rebuild through the settings JSON, where the Kataloge array lists the catalogs to sync. Nothing I know of pins down what happens when the caller names a catalog that is not in that array. The rebuild probably clears index rows before repopulating them, possibly for more than the requested catalog. If so, a request for an unsynchronized catalog ends up with rows removed and never refilled. I still need to confirm that in the service.

The behaviour I want is a guard at the start of the rebuild. Read the settings, compare the requested catalogs with Kataloge, and throw AlvedorArgumentException if any requested catalog is not configured. The check has to run before any delete or state change, so that a rejected call leaves the table untouched. I prefer rejecting the call to quietly skipping the unknown catalog. A silent no-op would hide a caller error, and "skip it but still rebuild the rest" raises the question of what happens to the rest. One more case needs a look: if the settings record is missing or its Kataloge list is empty, does everything count as not synchronized? I'll keep the existing paths working as the other tests expect.

The test seeds one Katalog entry with KatZ1 DATA and KatZ2 SANI, plus settings that sync only DATA. It puts one index row for each catalog and then calls the rebuild for ["SANI"] as ADMIN. It asserts that the call throws AlvedorArgumentException and that both DATA0001 and SANI0001 are still in the index afterwards. That second assertion is the important one, because it proves the guard runs before any cleanup and that rows of other catalogs are not touched. The test file needs the Alvedor.Api.Shared.Exceptions namespace for the exception type.